A branch action never prepares or cleans up the condition and actions it holds. A button-click condition inside a branch never hears the click, so the true branch never runs. It also keeps listening after the branch is done. Branches should forward their lifecycle to what they hold, so event-driven conditions work inside them.

Right now BranchAction's Execute picks between actionOnTrue and actionOnFalse based on the condition and runs the chosen one. It doesn't override Setup or Teardown, so its children never get those calls. A ButtonPressedCondition probably subscribes to its button in Setup. Inside a branch that never happens, so a click is missed and the false branch always wins. I'll override Setup and Teardown to forward to the condition and to both actions, not just the chosen one. Both actions need it because which one runs is decided only at Execute time. Wiring the child only when it is about to execute would miss events that happen before it runs.

The test should pin down the full cycle. After Setup and a click on "Switch", Execute enables the lamp. After Teardown, ResetCondition and a second click, the condition should stay false and the lamp gets disabled. That proves the subscription was really removed and the branch doesn't keep reacting.